Stoppage time is undercounted. When a half nears its regular end, the accumulated seconds are cut down to whole minutes instead of rounded, so 105 seconds shows as +1. The added minutes should be rounded to the nearest minute, giving +2 here, in both halves.

The stoppage check fires one second before each half's regular end: at 41:59 for the first half and at a matching point later. With isExtraTime set, if extra is nonzero, officialExtra becomes (int)Mathf.Round(extra / 60). extra is probably an integer, so extra / 60 is integer division. It truncates before Mathf.Round sees the value, which makes the Round call do nothing; the comment even describes 105 seconds becoming 1 minute. Dividing by 60f makes the division floating point, so Round works on 1.75 and gives 2. That is a smaller fix than adding 30 before an integer divide, and it keeps the Round call meaningful. Both branches need the same edit, and the comment needs rewording.

Edge cases: Unity's Mathf.Round probably rounds exact halves to even, so 90 seconds gives 2 and 150 also gives 2. A small nonzero extra such as 20 seconds now rounds to 0, unlike the zero case, which gives 1. That is worth a look. A test should build up seconds through repeated entries, set the clock to 41:58, advance to 41:59, and expect the display to show +2.